The UI package no longer compiles against the current `AttributeInfo` constructor. Its required attributes are declared with a `Required:` named argument, but the parameter is spelled `required`, which is how the terminal package already writes it. Because of this, the whole project fails to build. The fix should bring these declarations in line with the constructor and change nothing else. `bind` on TextBox, CheckBox, Select and Slider, `columns` on Grid, `options` on Select, and `every` and `on_tick` on Timer must all stay mandatory, with their descriptions, types and examples unchanged.

Today `UIPackage` builds its attribute metadata by calling `new AttributeInfo(name, kind, description, Required: true)`. That covers the shared `Bind` instance, Grid's `columns`, Select's `options`, and Timer's `every` and `on_tick`. Every one of these is a named argument with a capital R. The terminal package calls the same constructor with `required: true` for `into` and `options` on `picker` and `menu`. C# matches named arguments by exact, case-sensitive parameter name, so `Required:` no longer binds to anything. It is a compile error, not a silent default. The parameter is probably spelled in lowercase now. I will confirm its exact name on the `AttributeInfo` declaration before editing.

The right fix is to rename the argument at each call site to `required:`. One alternative is to pass `true` positionally, but that ties each call to parameter order and makes it harder to read. This matters because one call chains `{ Type = "duration" }` after the constructor and sits next to optional-looking parameters. Another alternative is to add an overload or alias that accepts `Required`, but that would keep two spellings alive for one concept. The named lowercase form matches what the terminal package already does and documents intent at the call site. Object initializers such as `{ Type = "duration" }` on `every` stay as they are, because they set a property, not a constructor parameter.

There are edge cases to watch. `Bind` is one static instance shared by four elements, so the single edit there keeps all four required, as the comment above it says. I also need to search the file for any other `Required:` use beyond the five I know of, since a missed one still breaks the build. Other files in the same pass are moving to renamed parameters too: `run.Error(..., type:)` instead of `code:`, `scope.Declare(..., isConst:)` instead of `readOnly:`, and `p.Element(...)` as separate statements instead of fluent chaining. So this file should also be checked for `.Element(...).Element(...)` chains or those older named arguments. As far as the lines here go, it calls `p.Element` directly each time, apart from Grid, which goes through `Layout`.

A test should confirm that the package registers and that `Required` is true on `bind` for TextBox, CheckBox, Select and Slider, on `columns` for Grid, on `options` for Select, and on `every` and `on_tick` for Timer. It should also check that leaving one of them out, such as a Timer without `every`, is still reported as a missing required attribute. That pins down that the rename kept the behaviour the same.